During sync, downloaded page markers lose their text, so bookmark text and its base64 form never reach the local record. Synced documents also stay open or locked on disk after the merged annotation file is saved. Markers should carry their text, and document files should be released once sync finishes.

When the sync service builds a new marker from the server's page mark, it copies only `pagelabel` into `Page_lable` and sets `Synced = 1`. The `text` and `text_base64` fields are dropped, so bookmark text from other devices never appears locally. I will copy both onto the marker next to the label. In the two merge paths, `mDoc` and `mDoc1` open a PDF over a stream obtained through `FileStreamManager` and save to `strDirtyFile`. Neither the document nor the stream is closed afterwards, so the book file probably stays held and a later open or overwrite of it can fail. Right after each `SaveToFile` I will close the document and then pass the stream to `FileStreamManager.CloseFileStream`. In the first path `stream` needs a cast to `CustomFileStream`.

I close the document before the stream, since the document reads through that stream. The page-label helper in utils also leaves its stream open and needs it passed to `FileStreamManager.CloseFileStream` after `openPDFFile`. The viewer starts sync only after its contents are cleared, which probably keeps the viewer from holding the file during sync. The second path closes `mDoc1` only after the save, and any code further down that still uses `mDoc1` or the stream needs a look. A test should sync a marker that has text and check that `Text` and `text_base64` are stored. It should then check that the book file can be reopened or replaced right after sync.